The progress-bar helpers pass zero as a message parameter by casting the integer literal 0 to IntPtr. That works, but it is noisier than the framework's own zero handle and reads as if a value were being converted. Use the idiomatic form so the code is cleaner and more consistent.

The range helper posts PBM_SETRANGE with a wParam of (IntPtr)0. SetProgressPos posts PBM_SETPOS with an lParam of (IntPtr)0. Both are unused parameters that must be zero. The cast works, but it builds a pointer from an int literal when IntPtr.Zero already says "null/zero handle" directly and avoids a conversion. The non-zero arguments stay as they are: (IntPtr)(max << 16) packs the range maximum into the high word, as the comment explains, and (IntPtr)pos carries the position. Those are real values, and the cast is the natural way to pass them.

Behavior does not change. IntPtr.Zero and (IntPtr)0 are the same value, so the progress bar gets identical messages. The early return when there is no progress control is untouched. Other places in the project may use the same cast for zero and probably deserve the same cleanup later. A test would only need to confirm that setting the range and the position still updates the bar as before.